When a new speech evaluation request starts while an earlier upload is still streaming audio chunks, both uploads run at once. Their frames interleave on the same socket and the result callbacks get mixed up. Also, if the socket goes away mid-upload, the sender throws instead of stopping. Starting a new send should replace any in-flight one cleanly.

Right now the send method stores the callbacks, calls EnsureConnected, and then fires StartCoroutine(XinghuoISE(mOriText, audioData)) without keeping the handle. The coroutine loops over audioData in chunks. It marks each chunk with status 0, 1 or 2 and calls webSocket.Send for each frame. Because nothing tracks that coroutine, a second call starts a parallel loop. The old loop keeps pushing frames, possibly for the previous audio, onto what may be a rebuilt connection. Meanwhile mErrorAction and mProgressAction already point at the new caller's callbacks. I'll keep the coroutine in a field and stop it at the start of the next send, before EnsureConnected runs. Stopping it there means the old loop can't write into the fresh socket. Queuing sends one after another would also avoid the overlap, but the caller clearly wants the latest request to win, since the callbacks are overwritten.

There is a second problem. The loop yields between chunks, and webSocket can become null during that wait, for example when it is closed or reset elsewhere. That probably needs checking against the close logic. So before each send I'll bail out with yield break if webSocket is null. A test should start two sends back to back and check that only the second audio's frames reach the socket. It should also null the socket mid-loop and confirm the coroutine ends without an exception.